The config property for the level-up animation ID is called LvlUpAnimationID, while every sibling uses the full word (LevelUpAnimation, FleeAnimationID, CallHelpAnimationID). The name is a trap when searching or editing. I want it renamed to match its siblings and every caller updated.

The configuration class exposes the backing field levelUpAnimationID through a property named LvlUpAnimationID. Its doc comment even warns people to search for both names when changing it. The other members are spelled out in full: the bool LevelUpAnimation, and the IDs FleeAnimationID, CallHelpAnimationID and DefendAnimationID. The inconsistency is the whole problem. It is a plain rename with no change in behaviour. I'm dropping the warning comment, because renaming removes the reason for it. Keeping an alias under the old name would only keep the confusion alive.

Callers that need updating: the equality check in the configuration class; both form methods, one that fills dropBoxLvlUp from the config and one that writes it back; and this utility, which emits the LEVEL_UP_ANIMATION_ID constant from anima.LvlUpAnimationID. The emitted constant name stays the same, so the generated output shouldn't change. Any serialization keyed on the property name still needs a look. The control dropBoxLvlUp keeps its name. A test should confirm that LEVEL_UP_ANIMATION_ID still carries the configured ID and that equality still compares it.